The code-generation screen in BririLix.Sistem.Operasyonlar leans on a file-level alias to reach TeldaRia's Turkish-to-English character mapping. The BririLix.Sistem namespace has a Tools type of its own, so the bare name Tools in this file is fragile: which type it means depends on C# name lookup, and the file could build against the wrong one or stop building as the surrounding code changes. Every call that builds a generated variable name or an API route prefix should reach TeldaRia's mapping explicitly. The generated output must stay the same.

This generator writes C# source files through a StreamWriter. In several places it calls Tools.TurkishCharacterToEnglish to build names. In the data-concrete writer it builds varName by lowering the first letter of className and passing both that letter and the rest of the name through the mapping. Three other writers pass only the lowered first letter through it and keep the rest of className unchanged. The controller writer also maps tableName.ToLower() to build the "api/..." part of the RoutePrefix. All of these depend on `using Tools = TeldaRia.Tools;` at the top of the file, alongside a plain `using TeldaRia;`.

The trouble is name lookup. This code sits in namespace BririLix.Sistem.Operasyonlar, and BririLix.Sistem has its own Tools class; other code calls it as `new Sistem.Tools().MesajGoster(...)`. C# checks the members of the enclosing namespaces, innermost first, before it looks at using directives and aliases at compilation-unit level. So a bare Tools here can bind to the Sistem type rather than the TeldaRia one, or become ambiguous. Either way the alias does not reliably do what it claims. The report templates being added elsewhere use TeldaRia's Tools heavily next to Sistem.Tools, which makes the clash easier to hit. That is probably why this needs settling now.

I could rename the alias, for example to TTools, or move it inside the namespace block so it wins the lookup. Both keep a second, easy-to-miss name for the same type, and the next person can quietly reintroduce the clash. Writing TeldaRia.Tools at each call site is explicit and has only six occurrences. It also reads the same as the other files that already qualify Sistem.Tools. So I will drop the alias and qualify each call. The `using TeldaRia;` line stays, because other members of that namespace are probably still used here.

The behaviour of each call must not change. The data-concrete writer keeps mapping the whole name. The business and service writers keep mapping only the first letter, as the existing comment says. The route keeps lowering before mapping. An empty className is still rejected earlier in btncreate_Click, per the comment, so Substring(0, 1) is unaffected. I should search the rest of this file for any bare Tools. One left behind would now resolve to Sistem.Tools and probably fail to compile, or call the wrong method.

A test should generate files for a class and table name that contain Turkish characters. It should check that varName maps every character in the data-concrete output and only the first character in the other writers. It should also check that the controller's RoutePrefix is the lower-cased, mapped table name, as in "Products" giving "api/products". A successful build confirms that each reference now binds to TeldaRia.Tools.